When a run stops at the configured StopTaskOrderId after an earlier task has failed (for example a SQL script missing from the package's Scripts folder), the installer reports completion anyway. That hides the failure. The run should surface the error, naming the failing script, and must not log or report success.

Today the stop-point branch in StartFromNode traces "The StopTaskOrderId was reached.", raises RaiseCompleted itself and returns false. Whatever is sitting in sError is never looked at there, so a failed task ahead of the stop point is swallowed and callers see a completed run. The fix is to throw sError at the stop point when it is non-empty, and to stop raising completion from that branch. Completion then comes only from the CheckActionList path near "Processing Completed Successfully", and the comment there has to change to say so. If sError is empty, the branch should still just return false. Whether callers that relied on the stop-point completion event still behave correctly probably needs a look.

The test writes a package with an SQL task whose script is missing, followed by a delete-file task, and sets StopTaskOrderId to 1. It should pin three things. ProcessTasks throws with "update.sql" in the message. The old log file still exists, so the later task never ran. The trace holds no "Processing Completed Successfully".